When a member saves their profile with the password box left empty, two profile pages each run their own copy of the code that looks up and keeps the stored password. The copies can drift apart. Both pages should share one lookup and behave the same.

In this page's update handler, an empty txtPassword means the code creates a clsMember and sets IntMemberId to ObjMember.IntMemberIdUpdate. It calls MemberDeatails, reads vcPassword when a row exists and the value is not DBNull, then closes the reader and the connection. The members_update_profile page has the same block, except that it reads objMember where this page reads ObjMember. If the two copies drift apart, for example one stops closing the reader or handles DBNull differently, one page could keep the password while the other clears it. I am moving the block into one internal static StoredPassword on members_update_profile and having both pages call it. The payment pages are doing the same thing with PayflowField, so this follows that pattern instead of adding a new helper class.

The edge cases must stay as they are. When no row comes back, or vcPassword is DBNull, the password stays the empty string, as it does now. The reader and the connection must still be closed. A test should cover three cases: an empty box keeps the stored password, a missing or null password gives an empty string, and a typed password is saved unchanged.